The resource HUD manager's methods for adjusting the shield count and the enemy wave counter are misspelled ("Subtrac"). This makes them hard to find by search and looks sloppy. Correct the spelling everywhere these methods are used, without changing behaviour.

In IngameResourceHudManager, the two public methods AddSubtracShieldNumberByTween and AddSubtracEnemyWaveNumber both drop the "t" in "Subtract". LevelController calls both. SpawnVillainsWave advances the wave number by 1. The shield-break path passes the negated value of villain.GetPowerOfShieldBreak() to reduce shields. I will rename both methods to the correct spelling, keep their bodies unchanged, and update the two call sites in LevelController to match.

A rename is a better fit than adding correctly spelled wrappers and keeping the old names. Wrappers would leave two names for the same operation and keep the typo in use. The real risk is a caller I miss. In C# a leftover reference fails at compile time, so it is easy to catch. Still, I need to search the rest of the project for any other caller of the old names, and also for string-based references such as SendMessage or animation events, because those would not be caught by the compiler. No new test is needed. A successful build and an in-game check that the wave counter and shield tween still update are enough.